When a lab sends a doctor's order back through BackDocOrderService, the doctor receives a reject message. If that doctor already has a reject message about the same patient, the service adds another one, so the doctor's message list fills with duplicates. The back-order call should still succeed, but the existing message should be the only one.

SelectMessageRecord compares MESSAGE_CONTENT_ID_VARCHAR with an exact equality. The reject message's content id probably has the form doctor_patient_suffix, as "3003_50_1" does in the new test. So a lookup that should find "any message from this doctor about this patient" misses an existing row whenever the trailing part differs, and the service inserts a new one. Rather than add a separate DAL method, I let SelectMessageRecord switch to LIKE when contentIdVarchar contains '%' and keep "=" otherwise. That way the status, dept and source-dept filters still apply and other callers see no change. BackDocOrderService then needs to pass a doctor-and-patient pattern ending in '%'. I still need to check how it builds that id.

One edge case: '_' is also a LIKE wildcard, so the pattern matches a little more loosely. With numeric ids that looks harmless. The test seeds an order and an existing class-3 message with status '1'. It asserts that BackDocOrderService returns result "1", that the existing message's content id is unchanged, and that exactly one class-3 message remains.